In the AP invoice Excel import screen, the New, Update and Error total boxes stay wrong whenever the UI runs in a language whose status labels differ from the English words. The grid's Status column holds localized text, but the totals only count rows whose status is literally 'New', 'Update' or 'Error'. The totals should add up the same rows the grid colours as new, update or error, in every language.

Right now the summary routine takes gctrReport's DataSource as a DataTable and runs three Select calls with the hard-coded filters Status = 'New', 'Update' and 'Error', adding up TotalAmount for each. The existing comment already says the row colouring compares against localized strings. The filters, though, compare against English literals. So in a non-English culture the Status values probably never match, and every total stays zero. The status values should come from the same place as the colouring, which is Localizer.GetString with ImportExportStringId.Code_New, Code_Update and Code_Error. That way the filter and the colouring cannot drift apart.

The localized text is placed inside a DataTable filter expression, so any single quote in a translation has to be doubled, or Select will throw or match the wrong rows. Rewriting the status values to English would also work, but it would break the colouring, which already uses localized text. The comment needs updating. The ImportFromExcel2 APInvoice form has the same summary logic and should get the same fix. A test should run under a culture with non-English codes, and ideally one containing an apostrophe, and check that each total equals the sum of the rows carrying that localized status.